The web service proxy used by the FGS agent classes is now exposed under a different class name, so the agent layer no longer lines up with it. Every agent method still declares its proxy as FgsService.Service. The token coil agent, the import agent, the unpost-apply agent, the warehouse arrival agent and others all need to refer to the proxy by its current name. Their behaviour must stay exactly as it is today: same service calls, same compression of arguments, same handling of null replies. Until this is fixed the agent layer is out of step with the service it wraps.

Each public static method in this token coil agent does the same thing. It asks Service.GetFgsService() for a proxy and stores it in a local declared as FgsService.Service. It then calls one web method, such as TokenCoilPostEx, TokenCoilFind, TokenCoilSave, TokenCoilSelectByID or TokenCoilImportNewTokenCoil, and sometimes compresses or decompresses a DataSet around the call. The proxy class in the FgsService namespace is now called RegentWarehouse instead of Service, so every one of those declarations names a type that no longer matches the proxy. The call sites and their arguments do not need to change.

The fix is narrow. In each method I replace the declared type FgsService.Service with FgsService.RegentWarehouse and leave everything else alone. I considered switching the locals to var so the next rename costs nothing. I also considered a using alias that maps the old name onto the new class. I am rejecting both. This code base spells out its types everywhere, and the agent namespace already has its own class called Service, the one that provides GetFgsService. A line like "FgsService.Service gClass = Service.GetFgsService()" already uses the word Service for two different things. An alias would keep that confusion alive, and var would hide which proxy a method talks to. The explicit new name reads clearly and is easy to search for.

What has to stay the same is the logic around each call. In Post via TokenCoilPostEx, the comment says the proxy is fetched only after packing, so a compression failure never reaches the service, and that ordering must be kept. SelectByID must still turn a null reply into a null result. GetValidTokenCoilTable must still return null for a null, empty or table-less reply. GetPrintDataByID keeps its bs == null check. The paged find still passes page index and size through unchecked. The methods that compress only when the DataSet is non-null still send a null payload otherwise. None of these paths depend on the proxy's class name, so the edit should not touch them.

I also need to check the data types that come back through the proxy. GetValidTokenCoil2 returns FgsService.TokenCoil and GetValidTokenCoilList2 returns an array of FgsService.TokenCoil. I am assuming TokenCoil keeps its name in the FgsService namespace. If the proxy was regenerated, that still needs a look, because a renamed data class would break these return types too.

The same replacement has to go into every other agent class that declares the proxy. That includes the import agent with ImportDataImportBatch and ImportBillData, the unpost-apply agent, and the finished-goods warehouse arrival agent that uses the MathodRouting calls. The method that actually returns the proxy also matters. Service.GetFgsService presumably constructs the proxy and has a declared return type. I still need to confirm that it now returns FgsService.RegentWarehouse, because otherwise these assignments will not compile. After editing, a project-wide search for "FgsService.Service" should find nothing left.

A test should pin down that the agent layer builds against the renamed proxy and that behaviour is unchanged. A null reply from SelectByID must still yield null, and GetValidTokenCoilTable must still return null for an empty reply. Save and Find must still send the compressed payloads to the same web methods. GetValidTokenCoil2 must still hand back a FgsService.TokenCoil. A quick run of one call per agent against the service would confirm the endpoints answer as before.